Test helpers are duplicated across test classes: several tests set the host's command-line arguments through their own inline reflection, and the dialog-typing helper is built into the shared UI helper. I want one shared home for each so tests stay consistent and easier to maintain.

Right now `Ui.Type` wraps `Answer` with a handler that fills the dialog's first `TextBox` and clicks its `AcceptButton`. The key-server and password-folder tests call it directly. The argument setup is copied in three places. Two tests write `m_CommandLineArguments` by reflection inline. `AdminTests.Args` builds its own `CommandLineArguments` and asserts that `Parse` succeeds. I'll make every test go through `AdminTests.Args`, and have it reuse `RunTests.Parse` instead of parsing a second time. I still need to check that `RunTests.Parse` also fails the test when the arguments don't parse, so that guarantee isn't lost. I'll also move the typing handler next to `Args` in `AdminTests`, returned as a value that callers pass to `Ui.Answer`. That leaves `Ui` responsible only for answering dialogs.

The handler still assumes the dialog has a `TextBox` and that its `AcceptButton` is a real `Button`. The tests should still show that `Server=keyserver:475` reaches the ini file and the key label reads "не найден". For the other test, they should show that `PassFolder=` is written and the folder gets created.